The scan lists form and its related code have needless noise: redundant parentheses around return expressions, a local given a throwaway initial value that is always overwritten, and a verbose temporary for a dictionary lookup. The goal is cleaner, equivalent code with no behaviour change, so future edits are easier to read.

FrmScanListsOpen wraps its boolean expression in extra parentheses, and GetListName does the same around its string concatenation. Neither changes evaluation, so I drop the outer parentheses and keep the null check before IsDisposed so short-circuiting still protects the dispose check. In the channel row handler, listKey starts at 0 but, going by the comment, each branch sets it (an empty row uses its row index, and presumably the other path takes an existing key). So the zero is dead, and removing it lets the compiler's definite-assignment check catch any future path that forgets to set it. I need to confirm every branch assigns before use, or the build fails.

In the other file, the channel lookup copies the ElementAt result into a typed temporary just to read Key. I return ElementAt(index).Key directly. The existing catch still handles an out-of-range index. No new tests are needed beyond confirming that the build succeeds and that opening the form, list names and channel selection behave as before.